The processor's integration tests only check that a meeting started through the processor is found running in the room. They never check what happens after that: whether the start reaches the central unit with its agenda, whether the tools can fetch the meeting with its agenda and delegates, or whether a delegate's microphone on the central unit is logged, drives the individual speech timer and reaches the API clients. These are the paths a real session uses, so regressions there currently go unnoticed. The wanted outcome is test coverage for all of these paths against one realistic running meeting.

Today the server fixture sets up a room and associates the dealer with it, but it provides no meeting. The one running-meeting test saves a bare meeting through `Client.SaveMeeting`, with only a title and conference settings. It moves that meeting to Prepared and then Running, and asserts that `CheckForRunningMeetingInRoom` returns it. That meeting has no agenda, no delegates, no seat assignment and no speech time settings. Nothing downstream of the start can be checked against it.

What I need is one meeting shaped the way the tools store a real one. That means a default language, an agenda, a delegate seated on seat 1, the room linked through `MeetingRooms`, and `MeetingAuthenticationMod` set to 1, the fixed-seat login method. It also needs individual speech time settings that are enabled. Starting a meeting is not cheap, and only one meeting can run in the room at a time, so several tests can't each start their own. I'll build it once in the fixture behind a `Lazy<Meeting>` and expose it as `RunningMeeting`. It is created through the entities context and then moved to Prepared and Running through `GetClientsToProcessor`, with both state changes asserted as Accepted. Making it lazy keeps the fixture's constructor from starting a meeting for test classes that never use it. It also means the room association has already happened by the time the meeting is created.

The existing test then needs rework. It currently starts its own saved meeting, and that would clash with the shared running one. I'll keep the save and its OK check, but take the running meeting's id from the fixture. The test will check that this id is the running meeting in the room. It will also verify on the `System` mock that `NotifyMeetingStatusToMulticos` was called with `SessionOpening` and that `NotifyAgendaToCd` was called. The test name will change to say the meeting is also opened on the central unit.

A second test will fetch the meeting the way the tools' meeting view does, using `GetMeeting` with `AllOptions`. It will assert that the agenda is present and that there is exactly one meeting user. A fixed-seat meeting should report its seated delegate, so I'll also verify that `DelegateNumberWithVotingRight` is called with 1. The pick list query probably can't be covered here, because it uses an APPLY join that SQLite doesn't support. I'll leave a comment saying so rather than leave the gap unexplained.

The third test covers microphones. It casts the system-to-processor endpoint to `IMicrophoneControlChanged` and looks up the delegate on seat 1 through `LoginData.FetchSeat`, then gets that delegate's timer from `TimerManager`. A request on seat 1 should notify `MeetingMicrophoneRequestUpdated`. Switching the microphone on should unpause the timer, notify `MeetingMicrophoneSpeakBehaviorUpdated`, and send `CoConApiMicStateChangedInRunningMeeting` with that delegate and `MicrophoneState.On`. Switching it off should pause the timer again.

One edge case is that the tests share a fixture, so their order is not fixed. Each assertion therefore has to hold no matter which test triggers the lazy start. The mock verifications only check that a call happened at least once, so a call made during the start still counts later. The timer check is the part that depends on state. It relies on the microphone ending Off, which keeps it repeatable.